In the send window, clearing the period box and pressing send makes the conversion throw, so nothing goes out. An empty period should count as 0, which means no timer. Also, on CANFD hardware the frame-type box is always locked, even while the protocol is plain CAN. It should be editable then, because remote frames are valid on classic CAN.

Right now `int_tm_i` comes straight from `Convert.ToInt32(txt_int_tm.Text)`. An empty box throws before anything is sent. Since a period of 0 already means "no timer, pace by device buffer level", I'll map an empty string to 0 rather than add validation or a message box. The group-send form reads its cycle from its own `txt_int_tm` box with the same conversion, and needs the same treatment. Non-numeric text still throws, and that stays as is. A test should clear `txt_int_tm`, press send with a valid id, and expect a second CAN0 frame on the adapter.

In the enable/disable routine, the `else` branch covers every case with `is_canfd != 0` and disables `cmb_tx_ft` no matter which protocol is selected. I'll narrow it to `cmb_can_type.SelectedIndex != 0`, so the frame type is only pinned when CANFD is chosen. This method only ever disables the box. When the protocol is CAN, re-enabling probably comes from the `status` assignment earlier or from the protocol-change handler, and I still need to check that.